Local variables in the settings page code-behind use misleading names. One local uses the underscore prefix meant for fields. Another local shares a name with what is probably a class field. This makes it hard to tell locals from fields and confuses readers. Locals should follow normal camelCase, with names that say what they hold, and behaviour should stay the same.

In the settings page, the block that loads the language list declares a local named _lookupManager. It creates a LookupApiManager and calls GetLookupDetails with the MobileLanguage code. Further down, the deregistration handler declares a local CustomerAccountApiManager named _apiManager and calls DeregisterDevice on it. The earlier code in the same class uses _apiManager for GetContactUsDetails, so that name is probably a field. The local therefore hides it inside the try block. That shadowing is the real hazard: a reader, or a later edit, can easily mix up which manager is being called.

I'm renaming the locals to lookupManager and accountApiManager. I'm not reusing the field, because it may be a different manager type than CustomerAccountApiManager, and that needs a look before anyone merges them. This is a pure rename. The mapper setup, Active set to "N", and the handling of ResponseMessages stay as they are. Other pages get the same kind of cleanup. No new test is needed beyond confirming the build and that the deregister and language-loading flows behave as before.